The archive cleanup thread dies if the archive directory can't be listed, for example when the network share is unavailable or the path is missing. After that, old files are never deleted until the service restarts. The thread should log the failure and try again on its next pass. Each pass should also be paced on its own, so the loop doesn't spin when there is nothing to wait on.

Right now the call to Directory.GetDirectories(strArchivePath) sits outside every try block. Any IO exception there escapes the thread's loop and ends the thread. The loop also has no sleep of its own. The only pause is the 10-second Thread.Sleep in the branch for a month folder that isn't due yet. If the archive has no year folders, or every folder gets processed or deleted, the loop probably spins without any delay. A fix that only catches the exception would make this worse, because a failing share would be retried in a tight loop that floods the log.

So I'll wrap the directory listing in its own try/catch. It will default to an empty array and log the path and message through g_LogMng.AddExceptionLog, so the foreach simply does nothing on that pass. I'll put a fixed 10-second sleep at the end of each outer iteration so every pass is paced no matter what it found. The comment on the per-month sleep needs updating, since it will no longer be what paces the loop. A test should check that a missing or unreachable archive path produces a logged exception and the thread keeps running. It should also check that an empty archive doesn't busy-loop.